The contour and displacement plot tests (FEM3VRPos1) each run the beam-time and beam-freq examples again on their own. They do this through the main form in a fixed temp folder, while the post-processing tests run the same examples separately. Every example gets computed several times. The temp folder is never cleaned up, and the setup code is copied between test classes, so the copies can drift apart. I want every test class that needs the example results to share a single computation of them, made once per test run, and to clean up after itself.

Today Pos1Tests keeps its own Examples path and its own RunExample helper. For each name, the helper copies beam-struct.dat and the example into a fixed "fem3vr-pos1" temp folder. It sets KindBatch = 1, drives FEM3VRMain with solver index 0, and disposes leftover FEM3VRCal3 forms, because Mono keeps them in OpenForms. Both tests, ContourPlotDrawsChosenStepAndVariable and DisplacementPlotDrawsDisplacedMesh, call it for beam-time.dat and beam-freq.dat, so each run computes those examples twice. The helper never checks Kfinish, and it never deletes the folder.

PostTests already does the same setup through its own class fixture, using solver 2 and a Kfinish check. The shared version now holds the examples path, a common RunMain, an ExampleResults fixture and the Answerer. RunMain disposes both FEM3VRCal3 and FEM3VRCal4 forms. The ExampleResults fixture works in a per-process folder, computes beam-time, beam-time11 and beam-freq, throws if any of them does not finish, and deletes the folder when it is disposed. I want it shared across classes, not per class, so I declare it as an xUnit collection fixture, "例題の計算結果", and put PostTests into that collection. A class fixture would still recompute the examples once per class. Joining the collection also keeps these classes from running in parallel, which matters because they all go through FEM3VRMain and the global KindBatch and Kfinish.

In Pos1Tests I put the class in that collection, take ExampleResults in the constructor, and drop RunExample and the local Examples field. The loops then iterate over fx.Dat("beam-time") and fx.Dat("beam-freq"). The .rep path still comes from Path.ChangeExtension, which matches fx.Rep. One change to watch: the results now come from the skyline solver (index 2) rather than CG (index 0). The plots read step counts and variables from the .rep, and those should be the same for either solver, so the assertions should still hold. I will still rerun the tests to confirm.

The tests stay as they are. They should still show that the contour plot starts at the last step and draws the chosen step and variable, and that the displacement plot draws the displaced mesh, for both examples. The fixture check on Kfinish also makes a failed computation show up at setup, before any plot assertion runs against a missing .rep.